When a group that contains a formula-mode frame is copied and pasted, the pasted copy's formula does not end up as a formula in the formula sheet. Pasted formula frames should keep working formulas, exactly like the originals, so calculated fields still evaluate after a paste.

In the paste path, the code that handles per-article labels in formula mode writes `Formula` into `fpSheetForFormula` with `SetValue`. That stores the text as a plain value rather than a formula. So `GetFormula` on the pasted frame's row and column (Index - 1, and 500, or 499 inside a label table) probably doesn't return it. I'll use `SetFormula` there. Pasted objects also only get `m_pDocument` assigned directly. I'll switch to `SetDocument`, which probably lets group children pick up the new document too. `ItiApp.IsDeserializing` also needs resetting when the clipboard holds no objects, so that flag doesn't stay stale.

The test should build a group holding a formula-mode `ItiRect` whose formula references another member. It copies and pastes that group, then takes the second child of the pasted group. It checks that `SheetForFormula.GetFormula(Index - 1, 500)` equals the source's `Formula`. This covers the nested group-child case, not just top-level frames.